The descriptor table for the Beltara vendor-extended OAM structures is out of step with the class names used elsewhere in the project. For the Info, GetRequest and GetResponse opcodes it still names the old Beltara-prefixed structure types. The unpack code now builds different types for those opcodes, so the two disagree. The table should name the same concrete types the parser creates, so that opcode-to-type lookups and decoding line up and the project builds.

Right now the sub-structure descriptor list maps BeltaraOpCode.Info, GetRequest and GetResponse to BeltaraVendorExtendedInfo, BeltaraVendorExtendedGetRequest and BeltaraVendorExtendedGetResponse. The unpack dispatch that switches on the same opcodes is moving to construct TekVendorExtendedInfo, TekVendorExtendedGetRequest and TekVendorExtendedGetResponse. If the descriptor keeps the old names, anything that resolves an opcode through the descriptor gets a different class from what unpacking returns. It may also fail to compile if the old classes are probably gone. The same Beltara/Tek reconciliation is under way across the project. For example, VendorExtendedOamBeltara is now registered under WellKnownOui.Tek. So I follow the naming the rest of the code uses instead of renaming the classes back.

Only those three entries change. The unknown fallback and the SetRequest, SetResponse and MulticastRegister entries keep their Beltara type names, and their opcode keys stay the same. I still need to check that the Set and Multicast types are meant to stay Beltara-named and that nothing else references the old three names. A test should unpack one message for each of the three opcodes. It should then assert that the returned object's type matches the type the descriptor registers for that opcode.